The record-mode test in DeviceTests checks AutomaticFFT and manualTimeDomain, but never setting RecordMode to manualFFT. A regression in how that mode writes REC_CTRL1 or sets BufferWidth would go unnoticed. It should be covered like the other two modes.

The test sets d.RecordMode and checks two things together: the REC_CTRL1 word in the backing store b and d.BufferWidth. It already covers an earlier mode that gives &HF3 with width 1, then manualTimeDomain giving &HF2 with width 512. After that it writes REC_CTRL1 directly and calls RecordControl_Read to check that AutomaticFFT is decoded with width 256. The manualFFT setter path is never exercised. Right after the manualTimeDomain check, I can set RecordMode to iVIBEcontrol.CapMode.manualFFT and assert REC_CTRL1 = &HF0 and BufferWidth = 256.

I keep the paired-array assertion style so a failure shows the register and the width side by side. I also keep the new step before the raw write of 1, so the read-back check still starts from a known register value. That way the setter-then-read order of the test stays the same.

The &HF0 value probably means the low mode bits are cleared while the upper bits stay set, the same way &HF2 and &HF3 differ only in those bits. I should confirm this against the RecordMode setter before relying on it. The other edit, dropping Imports System.Windows.Forms from another test file, is a separate cleanup and does not affect this test.